The JWS signing and verification code is hard to read. Local names are misspelled ("protecedJson", "embededCrtPublicKey"), and some names are misleading: the values called "json" and "sigXcptJson" actually hold compact serialized tokens, not JSON. There are also redundant string casts and a throwaway temporary before the return. I'd like the naming and small clutter cleaned up in the sign, Verify and VerifyAndConvert paths. Behaviour must not change: the same inputs should produce the same signed output, the same verification result, and the same exceptions.

The signing method builds a JWK and a protected header dictionary, named `pshdr`. It passes the header, which holds the JWK under "jwk", together with the payload and the key, to `Jose.JWT.Encode` with ES256. It stores the result in a string named `json`, converts it through `JsonSigner.CompactToJson` into a variable `signedJson`, and returns that. `Verify` and `VerifyAndConvert` share almost the same body. Each base64url-decodes the "protected" member into `protecedJson`, deserializes it, and checks the jwk's kty and crv. Each imports the embedded key into `embededCrtPublicKey`, compares the derived kid to the stated kid, and turns the signed dictionary back into a compact string called `sigXcptJson`. Finally each decodes the payload with a `(string)` cast, deserializes it, and casts it to string once more on the way in.

Nothing here is functionally broken. The problem is that the names lie or are misspelled, and that makes the two verify paths harder to review. `json` and `sigXcptJson` both hold the compact dot-separated form, so `compact` says what they are. `pshdr` is opaque and becomes `protectedHeader`. `protecedJson` is a typo for `protectedJson`. `embededCrtPublicKey` is misspelled, and the "Crt" part suggests a certificate where there is only a bare public key imported from the JWK, so `embeddedPublicKey` fits better. I leave `EccHelper.ImportEmpemeralPublicXy` alone even though its spelling is unclear. It is a method on another class, and renaming it would reach into other files for no behavioural gain.

The casts are the one place where I have to be careful that behaviour stays identical. The result of `Jose.JWT.Decode` is assigned to a `string` local, and the overload used here probably already returns string. In that case the `(string)` cast on the call is a no-op. The second cast, applied to `payload` when passing it to `Deserialize`, is certainly redundant, because `payload` is declared as string. If the library overload turned out to return object, dropping the first cast would fail to compile rather than change runtime behaviour, so the build itself confirms this. Folding `signedJson` into a direct return of `CompactToJson(compact)` is a pure inline.

I am considering factoring the shared header parsing and kid check out of `Verify` and `VerifyAndConvert` into a helper, since the bodies are near duplicates. I decide against it for now. The task is a readability pass with no behaviour change, and a helper would move the exception ordering and the double deserialization of `protectedJson` around, which deserves its own review. I keep the two methods parallel and rename identically in both, so a later merge stays easy.

All the renamed identifiers are locals inside these three methods, so no other file should need to change. The header keys, the exception messages, the algorithm and the shape of the returned dictionaries and `Dto.Jwt` all stay as they are. The dictionary passed to `Encode` is the same object under a new name, so the protected header content is unaffected.

For tests, I want round-trip coverage. Sign a payload, then check that `Verify` returns verified true, the expected kid and an equal payload dictionary. Check that `VerifyAndConvert` yields the same payload and a populated `Header`. Negative cases should pin that a mismatched kid still throws "kid and jwk inconsistent", and that a wrong kty or crv still produces the existing messages. That way the cleanup is shown to leave every observable result intact.